The view animation calls in the penalty state, and in the other game states, lean on optional parameters. Player and monster animations are gaining a boolean option, and door animations should spell out their callback. Every existing call site should state its arguments and keep today's behaviour.

In the penalty state, the goal door's Close animation is played with only the animation argument. PlayerView's PenaltyDamage animation is passed just the callback that runs when the damage animation ends, so the state changes only after it finishes. I probably want the view PlayAnimation methods to take explicit arguments rather than defaults. That way, adding a boolean to PlayerView and MonsterView cannot silently change any caller. So every call states its intent: null where a door needs no completion callback, and false for the new flag so existing animations behave as they do now.

Because defaults are going away, every caller across the game states, skill functions and map controller must change together, or the build breaks. The PenaltyDamage call has to keep its callback intact. A test should check that the penalty damage callback still fires when the animation ends, and that door Close still plays when there is no callback.